In the firmware status handling, the XML document holding the header fetched from the device is named `statusXML2`. The name hides what the document holds and looks like a leftover second copy of a status document. Readers should be able to tell from the name that it is the device header, parsed for the product name.

Inside this try block, `FirmwareLoader.GetHeaderXML(this.IPAddress)` returns a string, which goes into a local called `status`. That string is loaded into an XmlDocument named `statusXML2`, and the first `ProductName` element's InnerText is read from it. The product name then decides whether the product counts as a loader (the "Boot" and "Loader" check, plus CPU2000/CPU3000 per the comment), in which case its Completed is not final. The "2" suffix and the word "status" suggest this is a second status document, when it is really the parsed header. That misleads anyone reading the loader check.

I'm renaming only the document, to `headerXML`, and updating its single use in the `ProductName` lookup. The string `status` could also be renamed, but I'm leaving it alone to keep this minimal. I still need to check that nothing else in scope already uses `headerXML`. Behaviour does not change, so existing status-handling tests should pass as they are.